When the formula designer is opened on an existing formula, the text shows correctly, but the stored form of the formula starts out empty. The first button press therefore produces a stored formula that has lost everything that came before it. Removing entries does not handle that starting formula as a unit either. Callers who have the stored form need a way to pass it in, so that editing an existing formula keeps the stored and displayed versions consistent.

Today the constructor takes only the display formula. If that is non-empty, it assigns it to _payStructureData.DerivedFormula and stops there. baseFormulsStr keeps its string.Empty initializer, and arr stays empty. Both are built up per button press, and Remove rebuilds the strings by replaying arr. So an opened formula has no stored counterpart and no history entry. Any later edit, or a rebuild through Remove, probably drops the original content from the stored form or leaves the two strings out of step.

I'll add an optional baseFormula parameter that defaults to null, so existing callers still compile. When formula is non-empty, I seed baseFormulsStr from baseFormula, using empty if it is null. I also push a single arr entry of "stored form,text", shaped like a component entry, so one Remove takes out the whole opened formula. Callers that hold the stored form still need a look so they pass it in. A formula containing a comma could confuse whatever splits these entries, and that parsing is worth checking. A test should open the designer with both strings, remove once, and expect both to be empty. It should also check that a null or empty formula leaves arr untouched.